In the travel management controller, a request carrying an OrgId header always decides the organisation and database connection, even when a user is logged in. A logged-in user's own organisation should win, so a stray or mismatched header cannot send them to another organisation's data.

Right now the constructor checks only whether the OrgId header is non-empty. If it is, it parses the header, uses it to build the connection string through Common.GetConnectionStringByOrgId, and sets cOrgId from it. SecuritySession.UserProfile.OrgId is used only when the header is empty. So a logged-in user who sends a different OrgId ends up with that organisation's connection and cOrgId. The fix is to add a second condition: the header is used only when SecuritySession.UserProfile is null. That keeps the header path for callers with no session and hands every session-backed request to the profile. I prefer this to removing the header branch, because sessionless callers probably still depend on it.

While I'm here, I'm writing the assignments to _strConnectionString, the underscore name. I'll check that the field is declared under that name and that every other reference in this controller matches, so it still compiles. A test should cover three cases. First, a logged-in user whose profile OrgId differs from the header gets their profile's organisation. Second, a request with a header and no session still resolves from the header. Third, a logged-in request with no header behaves as it does today.